Our registry helper does not agree with itself about where settings live. Some operations, such as deleting the whole settings tree and counting subkeys or values, go to the machine-wide hive, which needs elevated rights. Deleting a single value goes to the current user's hive, and it quietly creates the settings key if that key does not exist yet. Several operations also never release the registry handles they open. We want every operation to work on the current user's settings, removing a value should never leave new keys behind, and every handle should be released.

Right now `baseRegistryKey` is `Registry.LocalMachine`. That is the hive `DeleteSubKeyTree` and the two count methods work against, and probably the read and write helpers too. The two value-deleting methods ignore it. They hard-code `Registry.CurrentUser` and call `CreateSubKey`, so a cleanup call on a missing key creates the key. Their `if (rk == null) return true` guard also does almost nothing there, because `CreateSubKey` makes the key rather than returning nothing. On top of that, `rk.Close()` runs only when `DeleteValue` succeeds, so the key leaks whenever an exception goes to the catch block. The count methods never close `sk1`, and the tree delete leaves `sk1` open while it removes the tree underneath it.

The root cause is that the class points at two hives. The app is per user, and writing under the machine hive needs rights we should not require, so I am making `baseRegistryKey` point at `Registry.CurrentUser`. I considered moving the value deletes over to `baseRegistryKey` instead. Once the base is the current user both paths hit the same hive anyway, so I am leaving them on `Registry.CurrentUser` explicitly. It is the smaller edit and has the same effect. Settings written to the machine hive by older builds will no longer be seen, and that probably deserves a look.

For the value deletes I am switching to `OpenSubKey(subKey, true)` wrapped in `using`. Opening for write is needed because `DeleteValue` fails on a read-only handle. A missing key now really comes back as null, and the early `return true` then means "nothing to delete". The `using` also closes the key on the exception path. The count methods get the same `using` treatment. In `DeleteSubKeyTree` I close `sk1` before deleting the tree, which only runs when `sk1` exists.

Tests should pin down several behaviours. Deleting a value under a missing subkey returns true and leaves the subkey absent. Deleting an existing value removes it. `SubKeyCount` and `ValueCount` return 0 for a missing key and the correct counts for a populated one under the current user. Deleting the tree removes it and returns true. All of this should run without administrator rights.